Assignment rules that are tied to a specific organizational unit (branch) are not matched correctly against a person's parent branch. The scoring and the branch filter look up the branch under an attribute key that no longer matches what the retrieved rule entities carry. As a result, branch-specific rules are never recognized. Branch matching should work again, so that portfolio assignment prefers rules for the person's branch.

Right now both the scoring loop and FiltrarPorSucursal read the branch id from the AliasedValue stored under "mcs_mcs_regladeasignaciondecartera_mcs_unid1.mcs_unidadorganizativaid". They compare its string value with persona.sucursalMadreId. Both places guard with regla.Contains first. If the retrieved rules carry the linked branch under the alias "unidadOrganizativa" (I need to confirm this in the query that builds the collection), the key is never present. Scoring then never adds the point, and the filter keeps every rule because the !Contains branch is always true. Nothing throws; the results are just quietly wrong.

The fix is to point both lookups at "unidadOrganizativa.mcs_unidadorganizativaid". The scoring loop writes the key as two separate string literals, and the filter already keeps the key in a local. Pulling it into one shared constant would stop them drifting apart again, but a minimal rename keeps the behaviour easy to review. I should check for other readers of the old alias elsewhere in the project. Rules with no branch must still pass the filter, and that behaviour stays the same. Tests should pin three cases: a rule whose branch matches sucursalMadreId gains a point and survives the filter, a rule with a different branch is dropped, and a rule with no branch is kept.